Setting the game's full-screen property before calling Run currently throws, because the window does not exist yet, so a game cannot start in full screen. The requested full-screen setting should be kept and applied once the window is created. Separately, the mouse Y position is computed from the outer window height, so it is off by the border and title-bar size. It should use the drawable client area.

The FullScreen setter stores the value, forwards it to this.Adapter when one exists, and then always calls RefreshFullScreen. That method uses the window directly. Before Run, this.window is null, so the call fails. The fix is to call RefreshFullScreen only when this.window is non-null and otherwise just keep the field. Run creates the Adapter from Width, Height and the window. Right after that, before Initialize, I check this.fullScreen, set Adapter.FullScreen to true and call RefreshFullScreen, so the game's Initialize already sees full-screen state. I apply it there rather than deferring it to the first frame, because Initialize probably reads graphics settings. A test should set FullScreen = true before Run and check that nothing throws and the window ends up full screen. Toggling after Run should still work.

The mouse update turns the client point into a bottom-origin Y by subtracting from this.window.Height. That is the outer height, which includes the title bar and borders, so every Y reading is shifted by the decoration size in windowed mode. Using this.window.ClientSize.Height matches the coordinate space PointToClient returns. A test should confirm that the bottom client row maps to 1 and the top row maps to the client height.